The AI sync file in Qualara.SyncTool.Ai still has using directives for many service-client namespaces it no longer references, such as Customer, Document, Order, Warehouse, Product, Master and the EBikeConnect security namespace. These stale imports hide what the file really depends on. They should go so the file lists only what it uses.

The file in Qualara.SyncTool.Ai imports a long list of namespaces: Core.SharedDataContract, Customer, Document, EBikeConnectClient.Security, Master, Order, Product, Task.Contract, and the Warehouse service clients plus their extensions. The code that follows probably uses only Actors, Core.Contract.Api and its Commands and Tokens, Financial, Inventory, Security and SyncTool.Common. The others look like leftovers. Other files around the solution are being tidied the same way, with unused imports dropped next to real changes such as the renamed MarkAsDeletedResultCode members. So I am doing a pure cleanup here, not a behaviour change.

The risk is extension methods. Dropping Warehouse.Web.ServiceClients.Extensions would break the build if any call still relies on it. I still need to check the file body for extension-method calls and for type names that could resolve from the removed namespaces. A clean compile with no new ambiguities is the real test. No runtime test is needed, since nothing in the behaviour changes.